Across the DAQmx conversion code, every method-call configurator builds its persisted terminal mapping list by hard-coding sixteen null slots. That number is repeated in many files and really describes how many terminal indices the old node has. If the count ever changes, or one site is updated and another is not, mappings silently diverge. Every configurator should take the slot count from one agreed source.

Today each ConfigureMethodCallAsync seeds persistedTerminalMapping with new List<string>(new string[16]). The list is indexed through DAQmxConversionHelpers.GetTerminalIndex, and comments describe the sixteen slots as one per old terminal index or connector position. So 16 is really the range of GetTerminalIndex, but it is written as a bare literal at every call site. Nothing ties the two together. A helper that ever returned 16 or more would throw on the indexer, and a size edited in one place and not the others would be inconsistent across configurators. The fix is to give the count a name on DAQmxConversionHelpers, next to GetTerminalIndex, and use that name everywhere the list is created.

I'm keeping a fixed-size list of nulls rather than switching to a dictionary or to sizing from the new node's terminals. Unassigned slots are meant to stay null in the mapper, and downstream code probably depends on list positions, so the value must stay 16 for now. This touches every configurator file, not just this one, so I'll search for any remaining new string[16]. The existing FirstOrDefault dereferences are out of scope. A test should check that GetTerminalIndex never returns an index at or beyond the named count, and that a converted list still has sixteen entries with nulls where nothing is assigned.